On iOS, the Game Center world rank is never shown. The main menu's WorldRankLabel and the profile screen's per-leaderboard rank fields (high score, total kills, total score) should display the player's world rank and update after a scored round. Separately, loading a demo scene while another demo-scene transition is in progress must not fire a stray scene switch.

The current Game Center test only checks that sign-in, leaderboards and achievements get logged, so nothing covers rank display. I want to pin down that on IPhonePlayer the menu shows "WorldRankLabel: World Rank: 0" before any score is posted. After ScoredRound it should show "World Rank: 1". The profile screen, opened with ProfileButton and then given a one-second wait, should show rank 1 in HighScoreRank, TotalKillsRank and TotalScoreRank. The rank probably has to be fetched from the scores service after each submission and pushed into those labels. I still need to check how the label refresh is triggered and whether the profile screen queries ranks when it opens.

For the demo scenes, going Previous from WFXDemoScene and then loading InAppDemoScene directly should leave no pending transition. So a following "wait 0.1" must print no "[scene]" line. The likely cause is a delayed load that survives a manual scene change, so I'll cancel it on load. The other changes touch menu music, rocket flame tracking and billboard orientation, and need their own checks.